Opening a saved module into a view model that already holds recapitalization rows mixes the file's rows with the rows already there. Setters can also recalculate against stale rows while the file's values load. The opened module should show exactly the file's rows, with totals and the payout schedule recomputed.

Right now the open path calls AssignPropertyValues first, and the setters it triggers may run recalculations against whatever is still in RecapMaterials. Then OpenPATrustXmlAndAssignXDocumentValues appends the file's rows to that same collection, so the old rows stay. The constructor already guards against this with InOpenFileMode. I want the same here. I set the flag before assigning properties, so setters such as PullAmdTreatData and the rates don't pull rows during the load. Then I replace RecapMaterials with a fresh ObservableCollection, rewire RecapMaterialsItemCollectionChanged, load the file's rows into it, and clear the flag.

Because recalculation is suppressed during the load, I have to recompute CalcRecapitalizationCostTotal through CalcRecapMaterialsTotalCost, and AllPayoutSchedule through GetPayoutSchedule, once the flag is off. A test should open a file into a model that already has rows. It should then check that only the file's rows remain, that the total matches those rows, and that the payout schedule matches too. I still need to check what happens if loading throws while the flag is set.